The ship and skin preview shows its bonus attributes through the shared ship attribute panel in the panel's default mode. That mode does not suit this preview. Both the plain ship view and the skin view should ask the panel for its alternative presentation, so they display consistently.

In both branches the code builds a `propInfo` dictionary from the config's `PropType` and `PropNum` and hands it to `mUIShipAttribute.Refresh`. Before that it toggles `mGoSpEffect`, showing it only when both values are positive. The refresh call passes only the dictionary, so the panel falls back to its default behaviour. I need to look at what `Refresh` does with its second argument to confirm that `true` is the mode this screen wants. It is probably a presentation flag, in the same spirit as the equipment templates now being told to show their base values.

I'll pass `true` in both the ship branch and the skin branch. If only one of them changed, switching skins would flip the panel's look. I'm not making a separate refresh method for this screen, because one flag on the shared panel keeps the other callers untouched. `propInfo.Add` runs even when the values are zero, so a test should check that both branches show the same attribute layout. It should also check the zero-value case, where the effect object is hidden but the panel still refreshes.